The plan guide detail info tree list code is hard to read because several names don't match what they hold. A constant used as an image index for error rows is named as if it were a column number. A local holding the transformed message text has an unclear name, "tmpWarping". A local holding a viewer window caption is called "tmpMsg". LoadLayout also keeps a pointless temporary. I want these names to say what they mean and the clutter gone, so the next person doesn't misread the error-icon logic or the message-drawing code. Behaviour must not change at all.

In this panel, the node-image logic checks lPGMessage.Status. If it is one of the error statuses, such as ExpError or MigError, it sets imgIndex from a constant called C_NameColumn_ErrorMessage, which has the value 1. The name suggests a column position, but it is only ever assigned to imgIndex. Someone reading it could think it indexes treeListPGInfo's columns and "fix" it wrongly. So I'm renaming it to C_ImgIndex_ErrorMessage and keeping the value 1. The icon for error messages stays the same.

In the custom draw handler for MessageNode, TransForm(e.CellValue.ToString()) goes into tmpWarping. That string is then measured with GetTextSize. If it is more than 40 pixels wider than the text bounds, it is drawn truncated with C_EndEllipsis appended. Otherwise it is drawn as is. "Warping" is unclear. What the variable holds is the message text to draw, so I'll call it lMessageText. That also matches the l-prefixed locals already around it, lTextBounds and lsizeIn. I have to rename every use: the IsNullOrEmpty check, the measurement, and both DrawString calls. If I miss one, the build breaks, so the compiler covers that. I'm leaving the ellipsis arithmetic, the cached EllipsisWidth and the +3 offset alone.

In the DDL script viewer path, tmpMsg holds "DLL Script - " plus FCurrentPlanGuide.ScopeObjectName. It is passed as the last argument to frmSyntaxViewer.InitBeforePopUp, and that looks like the window caption. The actual message goes separately through SetWarningMessage with rsString.HighlighMessage, so calling the first one "Msg" invites confusion. I'll rename it to tmpCaption. I'm not touching the "DLL" wording in the string. It is user-visible text, and changing it would be a behaviour change outside this cleanup.

LoadLayout puts rsLayout.ResourceManager into a local ResourceManager and then passes it to SaveLoadLayout.LoadTreeList. Passing the property directly reads more simply and does the same thing. I should check whether anything else in the file still uses the ResourceManager type. If nothing does, the using for System.Resources may become unused, though leaving it is harmless. I'm not touching SaveLayout as part of this.

The same cleanup is worth doing in the sibling plan guide manager code. There, the hideFilerImg and showFilerImg toolbar constants become hideFilterImg and showFilterImg. UpdateAction reads SelectedRowCount into tmpSelected and never uses it, so that goes. The schema/object join uses a literal "." where a C_SplitPoint constant should be used. I'll need to confirm that C_SplitPoint is declared and holds ".", or the object name sent into wfsData changes.

There is no new behaviour to test. The check is that the build succeeds and nothing looks different. Error, ExpError and MigError message nodes should still show image index 1. Long messages should still end in "..." and short ones should draw in full. The script viewer caption should still read "DLL Script - " followed by the object name. The filter button should still toggle between images 15 and 16. Object-scoped plan guides should still pass "schema.object" as ObjectName. A quick manual pass over the tree list and the toolbar is enough to pin this down.